The user roster panel (pnlUserRoster) keeps its state in fields whose names carry no meaning, such as MtfH2mpryxS, OvcH2ZrO7vJ, CvuH2UPw2R2 and csFH2wQ3VxT. The save routine, the day-type setter and the grid handlers all depend on them, so it is hard to tell which value is the shown user, the year, the duty group, the focused row or the edit-mode flag. Reviewing or fixing the roster save path is slow and error-prone as a result. Every field should get a name that says what it holds. The panel's behaviour must stay exactly the same.

The save routine reads a table of changed cells to set the progress bar maximum. It walks that table row by row, taking MONTH_ID and DAY_ID, and for each day builds the leave, day-type, schedule and punch column names and reads them from gridControl1. The table is MtfH2mpryxS. The user ID passed to the user and planner SQL calls is OvcH2ZrO7vJ. The duty group is CvuH2UPw2R2, converted with ToString, and the year handed to Convert_ToActualDateTime and Roster_Calendar_Get is YXcH2pHUPRv. The stored pay class that the combo value is compared with is frZH246cvBG, the log record number is l07H2kt1yLv, and the edit-mode flag toggled at the end is csFH2wQ3VxT. None of these names hint at their role. The day-type setter and the schedule and leave handlers use fUdH2B6Btos as the focused row handle and pass pmDH2TtyIDu into UiHelpers.IsValidDayColumn, which is plainly a leap-year flag.

The cause is only the naming. Each field's role is clear once I trace where it is used. The declaration block near the constructor already describes them as the user, duty group and year that ShowPanel sets, plus the grid's working state. So I can give each field a name from its use: iShownDutyGroup, iShownYear, iShownDutyType, iCurrentRowHandle and iCurrentPayClass for the ints; sShownUserID, sLogRecordNo and the other shown user and shift strings; dPlannerStart and dPlannerEnd for dates; bEditMode and bIsLeapYear for flags; and dtRosterPlanner, dtRosterOriginal and dtChangedCells for tables, with drChangedCell for the row.

I am keeping this to a pure rename. I could bundle the shown-user state into a small class or turn the fields into properties, since the grouping in the declarations suggests it. But that changes how the fields are set and read across several partial files and mixes a structural change into what should be a mechanical one. The code also has quirks that the comments already point out. The edit flag flips on every save. UserInfo_GetSingleRecord runs once per day. Planner_Create is skipped for public holidays. Those are separate questions, and a rename must not change any of them, so the conditions, call order and arguments stay exactly as they are apart from the identifiers.

The main risk is a collision with a local variable or a parameter. The save loop already has locals named iYear, iMonth, iDay and simonth, so the year field must not become iYear. iShownYear avoids shadowing the local computed from dTimeNow. I also need to check that sValue in the day-type setter, and ID, Remark and similar names in the handlers, do not clash with any new field name. Since the fields are private, XAML should not bind to them. Still, I should search for any string-based lookup of these names before I trust the compiler alone.

The class is spread over several partial files: the declarations, the save and day-type code, the shift and leave-type handlers, the roster fill code that selects from the planner table, the duty-change-list button and btnEdit_Click, which rebuilds the changed-cells table. Every use in all of them has to move together. Otherwise the build breaks, or worse, a same-named local silently takes the place of a field.

Testing should check that behaviour does not change. A save with a changed pay class should still write WAGES_CLASS and log the old and new values. An unchanged pay class, with a null selection treated as 0, should write nothing. The progress bar maximum should equal the number of changed cells. Planner rows should be created, updated and removed for the right user and date. The screen should still toggle between edit and read-only after a save. The day-type setter should still leave a NEG_2 leave unit untouched.